The toast helper's ShowToastAsync is async void, so callers cannot await it or observe its failures. Some callers already write `_ = ...ShowToastAsync(...)`, which expects a task that does not exist today. The helper should return an awaitable task so call sites can compile and handle it consistently.

ShowToastAsync in the JALVIRIO toast helper is declared `public static async void`. It calls Instance.UpdateToast with the type, message, bottom margin, action text and handler, then does more async work. Because it is async void, an exception inside it goes straight to the synchronization context rather than back to the caller. Callers also cannot wait for the toast to finish. Some call sites, such as the list starter error path, discard the result with `_ =`, and that does not compile against a void method.

I am changing the return type to Task and adding the System.Threading.Tasks using. The parameters and defaults stay as they are, so existing fire-and-forget calls still compile, though they may now raise an unawaited-task warning. Callers that reach the helper through a shortened `JALVIRIO.Toast` path probably need the fully qualified `Helpers.JALVIRIO.Toast`, and I should check every call site for that. A test should confirm the method returns a task that completes once the toast work is done.